The TabularOutput class that prints column-aligned tables in the Linux CLI keeps its per-column sizes in a field named with a misspelling ("Lenghts"). The misspelling makes the code harder to read and search. Like the other CLI cleanups being made alongside it, the field should have a clear, correctly spelled name that says what it holds. Output must not change.

TabularOutput stores the headers, a per-column int array, and a list of stringified rows. The constructor seeds the array from the header lengths. Each added row raises an entry with Math.Max, so entries only grow. The print routine turns the array into a format string of the form "{i,width}" joined by two spaces and writes the headers and every row with it. The array is therefore a set of column widths, not a set of lengths. The name is misspelled, and the nearby comments already say "widths", so I'm renaming it to Widths to match what it means and what the comments say. I'm not choosing a corrected "Lengths", because that would still describe the content and not the role.

This is a pure rename inside one private field, so every use in this class has to change together: the declaration, the constructor, the row-adding loop, and both references in the Zip that builds the format. Nothing outside the class can see the field. Behaviour stays the same, with right-aligned cells at the same widths. A test, if one is written, should pin down that output for a small table, including a cell longer than its header, is unchanged. The row loop still indexes by the row's own length, which I'm leaving as it is.